When a player drags a worn weapon off the hero and back into the bag on the hero's Equip tab, leaving the screen never tells the server about it. The item goes back into the bag on screen, but the server still thinks the hero is wearing it. Leaving the hero screen should report the take-off so the client and server agree.

On the hero screen, SaveData in HeroHandler runs when the player leaves. It removes duplicate hero items, corrects their ids, and sends the equipment together with any applied potions in one request. It never sends the items the character has taken off, so a drag from the weapon slot into the bag changes only the client. My fix is to call World.GetCharacter().SendItemsToServer() at the start of SaveData, so the take-off goes out before the equipment save. I'm reusing the character's existing send path rather than adding a separate take-off request in the handler. Doing the take-off first means the equipment request that follows should find the weapon already off. Whether SendItemsToServer does nothing when no items were taken off still needs a look.

The existing test already equips a weapon from the bag, so I'll extend it. It leaves the tutorial first, because there only the hero takes a drop. After the equip it waits a second so that the items the save requested can redraw the screen. Then it drags the weapon from HeroSlots/Weapon/Slot00 back to Bag Slot00, checks the item is in the bag, leaves, and waits for a v1/shop/take_off/ request containing ids=100001.